Two client UI tests misbehave. The user-management test moves on to its next step as soon as no edit dialog is visible, but the new user is sometimes not yet saved and listed, so the following steps act on an incomplete list. The QuickBooks export test leaves its export window undisposed after the popup closes, so it lingers until a finalizer runs at the end of the test run. Both tests should wait for, and clean up, the right state so they run reliably.

In the user-list flow, the driver callback advances from step 2 to step 3 when the form is a UserList and no UserEdit in Application.OpenForms is visible. That is a weak signal. The edit dialog can be hidden, or not yet shown, while the Add button's handler is still running its loop of saving the user and refreshing listUsers. Step 3 then reads the listUsers ListBox and may not find "jclerk". The state I actually depend on is the user appearing in the list. So I check that listUsers.Items, cast to User, contains an entry whose LoginName is "jclerk". That is true only after the handler has saved and listed it, which means the dialog's loop has ended. A callback that fires before then simply leaves step at 2 until a later one sees the entry.

In the QuickBooks export test, QuickBooksExport.ShowPopup(owner) shows the form and apparently never disposes it. The using block only disposes the owner Form. I can't add a using around the export form because the form is created inside ShowPopup. So I record the form in a local when the driver callback first sees it, the same place it is tagged "done", and dispose it after Drive returns. I give the using statement braces so that the disposal happens while the owner is still alive.

One edge case: if the callback never sees the export form, the local stays null and the Dispose call throws. That would expose a broken popup path instead of hiding it, so I accept it. The existing assertions on the exported file and the collected message texts stay as they are.